The save tests still open with a checklist code ("D1: セーブ") that means nothing to anyone reading the file, and they test things that no longer belong in them. One test pokes the network save data directly instead of going through a real sign-in. Another covers an invited-list text file that the app is dropping. The save tests should describe themselves in plain words and cover only the settings and the encrypted status files. The network side of the saves should be covered where a player actually produces it, so the suite tracks real behaviour and not leftover internals.

Besides the settings, the save tests today have three jobs. The first test writes a token, a game user id, the first-start flag and the guest agreement flag through UserNetworkSaveData and checks that prefs.json holds the token before any quit. The second saves the encrypted game status. The third adds names to the invited list through Common.Cache and reads the text file beside the data folder after a restart. The header and the sibling suites label everything with codes like D1, D2 and M1–M15. Without the list behind them, those codes tell a reader nothing.

The network-save test builds its state by hand-calling SaveUserToken and SaveUserGameId, which no screen does in that form. I would rather pin this through a player's path. In the menu tests, the registered-player case can sign in with Fivetalk, quit, restart in the same home and start again. Then it asserts the server's login line for that id and that NetworkData still returns it. That shows the token and id survive a restart, and it also shows they are what the login really sends. So the direct test in the save file can go. The login and new-user connections currently have their own GetData overrides that read the token from UserNetworkSaveData. I am dropping those, so the request building in the base path needs a look to confirm the token and id still reach the server.

The invited-list helpers are probably no longer used by any screen. The test for that file goes, and so does the ClearInvitedList call in the network tests' setup. That setup also stops resetting UIMenuController.Error and FivetalkData, so I need to check that the engine and prefs reset still leaves each test clean. The network tests' Go helper stops setting connection.parameter, and the Parameter builder goes with it. SendScore no longer steps to RANKING_MENU itself. It waits until Results.GetRankingData() is non-null and holds the player's score, because the GAME_CLEAR connection brings the ranking back.

The status-file tests and the Restart helper stay unchanged. Every header and section comment gets a plain description in place of its code. The tests must still pin three things: the status file is written encrypted and read back after a restart, a restarted registered player logs in with the saved id, and the sent score shows up in the returned ranking.